The number-format commands, including the comma-style command, still live under the SyvoRia namespaces and reference SyvoRiaStringId for their menu captions and descriptions. The rest of the product uses DevExpress.XtraSpreadsheet naming. These files should be moved onto the XtraSpreadsheet namespaces and string IDs, so the command set builds and localizes consistently with the rest of the spreadsheet code.

Today FormatNumberCommaStyleCommand sits in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Utils, Model, Commands.Internal and Localization, and its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values. The naming is the problem: the sibling commands (no borders, and the US, PRC, Swiss and UK accounting formats) are being moved to DevExpress.XtraSpreadsheet at the same time. If this file kept the old names it would no longer resolve against the renamed localization and model namespaces. I am doing a straight rename rather than adding aliases or keeping both namespaces. A type alias would only hide the mismatch and leave two spellings to maintain.

The behaviour must stay identical. The Id still maps to SpreadsheetCommandId.FormatNumberAccounting, ImageName stays "FormatNumberCommaStyle", and the string enum members keep their MenuCmd_FormatNumberCommaStyle and MenuCmd_FormatNumberCommaStyleDescription names. Only the enum type changes, to XtraSpreadsheetStringId. The enum itself and any remaining SyvoRia references in other files probably need the same treatment, and I still need to check that the project has none left. A test should confirm that the command still resolves its caption and description through the localizer and still applies the same number format to the selection.